The XML doc comment on PackServiceidActionConfigFieldItem is hard to read. It runs over three uneven lines, and the note that the attribute goes on PackType fields only, at most once per field, sits in the middle. Reword it so it plainly says what the class is and what it points to.

The summary on PackServiceidActionConfigFieldItem says the class is not used. It says that [PackServiceidActionConfigItem] binds to PackServiceidActionConfigItemAttribute, which PackServiceidActionConfig reads. It then adds a separate sentence about PackType fields and single use, and a third saying that readers get the service id and handler name. That is three ideas in three sentences, joined unevenly. The "fields only, once per field" part just repeats the AttributeUsage declaration: Field target, AllowMultiple false. I am folding it into one sentence: [PackServiceidActionConfigItem] on PackType's fields binds to the other attribute, from which PackServiceidActionConfig reads the service id and handler name.

I am keeping "Not used" and the names PackServiceidActionConfigItemAttribute, PackServiceidActionConfig and PackType. I am not touching the AttributeUsage line or the class declaration. Request types such as the new ZZS_YBNSR_INIT apply [PackServiceidActionConfigItem] with a service id and handler name. That fits the comment's point that this FieldItem class is not the attribute in use. This is a comment-only edit, so there is no behaviour to test beyond a clean build.